The annotation import/export test checks XML export, XML import and the older JSON format against a small hand-written lookup object. That object returns a fixed page, a fixed breadcrumb string and a made-up validity rule, so the test never touches the real table-of-contents lookup that the viewer uses. A regression in how real pages are resolved, how breadcrumbs are built, or how quotes are matched would go unnoticed. The same round trip should run against a real help model and its real lookup. The checks on ordering, missing pages and the not-found page should stay as strict as they are now.

In this file, `AnnotationManipulator_ExportsAndImportsXmlAndOlderJson` uses a nested `Lookup` class that implements `ITOCLookupObject`. `FindBindingByFileName` matches only one hard-coded `TreeViewBinding` ("help/book1/ch1.html"). `GenerateBreadcrumb` always returns "Book One > Chapter 1". `IsContextValid` rejects a null binding and any annotation whose quote is "gone". The test writes an XML file the way WindowController does, including a page the help set no longer has ("help/gone/x.html") and "404.html". It then reads the file back with `GetAnnotations` and afterwards feeds in the older JSON shape.

This proves that `AnnotationManipulator` handles its inputs consistently. It says nothing about the real lookup those inputs come from. Everything that matters in production is the piece the stub replaces: resolving a stored path to a binding, producing a breadcrumb, and deciding whether a quote still appears at its range. The fix is to run the scenario against the real `TOCLookupTool` built over an indexed model.

I could build a model inside this file, but another test class already has one. It has a `model` with "help/book1/ch1.html", a `root` directory, and tests that already call `IsContextValid` on a lookup tool. Moving the test there reuses that fixture and avoids a second copy of the index setup. The file here then no longer needs System.Collections.Generic, System.Linq or System.Xml, so those usings go. The receiving file needs System.Xml for the `XmlWriter`. In the new home, the binding comes from `model.FindBinding` rather than a literal. The breadcrumb is supplied through the tool's `BreadcrumbRequested` hook, so the assertion checks that the value really flows onto `page1.Breadcrumb`.

The data has to fit the real page now. The inline annotation's quote must be text that actually sits at the range, so "Intro" becomes "Install the pump" with `endOffset` 16, which is the length of that quote. For the older JSON half, a note meant to become page-level needs a quote that the real `IsContextValid` rejects rather than the stub's magic "gone". That case still needs a look against the real page text. The other test in that class also checks a rejected quote, so I should make sure the two don't end up asserting the same thing twice for no reason.

The edge cases stay the same. A page absent from the help set must land in `missing` rather than `results`. "404.html" must map to `StaticPage.PAGENOTFOUND`. Inline notes must come back before page-level ones, and page-level entries must carry a null `Annotation`. Importing the XML form must leave `invalid` false. The older JSON form must still report `invalid` as true when a note is downgraded, and leave `missing` empty.

The moved test should pin down several things. The order must be "inline note" then "page note". The inline quote must survive the round trip. The page note's annotation must be null. The breadcrumb from the real tool's hook must be on the binding. "lost note" must be the single entry under the missing page, and "static note" must be the single entry under the not-found page. For XML, `invalid` must be false. For the JSON path, a still-valid quote must stay inline, and a note whose quote no longer matches must become page-level, with `invalid` reported as true.